The spellcheck class stores its dictionary as a plain object, so every method that uses the word list has to cast it back to a string array first. The field should hold its real type, so the casts disappear and the compiler checks how the list is used.

Right now strDictArray is declared as object. The binary-search lookup and the soundex suggestion routine each start by casting it to string[] before calling LBound, UBound or indexing into it. The casts are noise, and they also hide the field's type from the compiler. Any assignment of something other than a string array would only fail at runtime, at the cast. Typing the field as string[] fixes both problems, and the local dict variables can take the field directly.

The comment about the null case stays true. If LoadDictArray has not run, the field is still null, and LBound on it still throws. I probably need to check that LoadDictArray and any other writers assign a string[] so they still compile, and look for other reads that cast the field. A test should pin down that lookups and suggestions give the same results after loading the dictionary as they do now.